The Standard Life export form no longer lines up with the shared Peoples Pension export-type enum. Its export-type selection and its four radio-button click handlers refer to enum members by names that the enum probably no longer defines, which likely stops the project from building. The Peoples Pension form has already moved to the current names. The form should use the same export types again, with each radio button still selecting and highlighting its own panel, so both pension forms agree on one set of export types.

Right now `SetExportType` in frmStandardLife switches on `venmExportType` and checks for `PeoplesPensionFullFile`, `PeoplesPensionJoinFile`, `PeoplesPensionNewMemberMaintenance` and `PeoplesPensionContributions`. For whichever one matches, it ticks a radio button and greys a panel with `Color.FromArgb(238, 238, 238)`. The four Click handlers pass those same four names in. frmPeoplesPension is moving from `FullFilePeoples` to `FullFilePeoplesAssess`. That suggests the enum now uses the shorter names `FullFilePeoplesAssess`, `FullFilePayrollAssess`, `Maintenance` and `Contributions`, and that this form is left with stale references. I still need to open the enum definition to confirm the exact member names before I rely on them.

I need to decide which new member each button maps to, and the form already tells me. The handler for `rbJoinFile` is named `rbFullFilePayrollAssess_Click`, and its case greys `pnlFullFilePayrollAssess`. The `rbNewMembers` handler is `rbMaintenance_Click` and greys `pnlMaintenance`. `rbFullFileStandard` is handled by `rbFullFilePeoples_Click` and greys `pnlFullFilePeoples`. So the mapping is: full file to `FullFilePeoplesAssess`, join file to `FullFilePayrollAssess`, new members to `Maintenance`, and contributions to `Contributions`. I'll keep the radio buttons, panels and handler wiring as they are and change only the enum references, in both the `Select Case` and the handlers, so each case still pairs with its own button.

I could instead add the old names back into the enum as aliases. I'd rather not, because the enum is shared and the other form is already dropping the old spelling. Two names for one value would make both forms harder to read. Enum values may also be stored or compared somewhere else, so I should check that the numeric values behind the renamed members haven't changed. Otherwise a saved export type could open the wrong panel. I also still need to search for any other place that uses the old names.

The handlers call `SetExportType` from Click rather than from a checked-changed event, and a comment says this keeps it from re-entering itself. Nothing I'm doing touches that. A test should call `SetExportType` with each of the four values and check two things: the matching radio button ends up checked, and the matching panel has the 238,238,238 back colour. It should also simulate clicking each radio button and confirm the value passed is the one the same-named panel expects, so join file never lands on the Peoples assess type by mistake.